The message box type enum has grown confusing. One member, Type0, means a plain notice with an OK button. Three more names, Prompt, 确定和取消 and YesNo, all mean the same yes/no question. Call sites pick among them at random, so the same kind of confirmation is spelled three different ways. The 确定和取消 name suggests OK/Cancel buttons, but the dialog actually shows Yes/No. I want one clear name for each kind of box, used the same way everywhere, so a reader can tell what a dialog looks like from its call.

Right now MsgBoxType declares Type0 and Prompt, and then aliases 确定和取消 and YesNo to Prompt. MsgBox.Show chooses the buttons with a single check. If the type is Type0 it shows MessageBoxButton.OK, and everything else gets MessageBoxButton.YesNo. So the three question names behave identically, and the aliases add only ambiguity. 确定和取消 is the worst of them. Its name describes an OK/Cancel pair, while the dialog really shows Yes/No, and callers then compare the result against MessageBoxResult.Yes. Type0 tells the reader nothing at all.

I'll reduce the enum to two members: OK for a notice and YesNo for a question. The names then match the MessageBoxButton values they produce. Show keeps the same single comparison, now against OK, so every dialog behaves exactly as before. I'm not going to keep the old names as obsolete aliases. The enum's call sites are probably all in this project, and leaving the aliases in place is exactly what let the spelling drift in the first place. I also considered mapping the enum straight onto MessageBoxButton. That would change the signature of Show, and it isn't needed for two cases. The enum's summary comment gets rewritten to describe only the two members.

Removing the old names means every usage has to change in the same step, or the build breaks. In this page, the six remove/clear handlers for accounts, nicknames and signatures use 确定和取消, and they become YesNo. Each handler's ModifyingDataService.isRun guard and its comparison against MessageBoxResult.Yes stay as they are. The circle-of-friends page uses Prompt in its account and comment handlers, and those also become YesNo. The main window shows its two BlueStacks initialisation notices with Type0, and those become OK. After the change I'll search the solution for the old names, since any place I missed will only show up as a compile error.

One edge case concerns numeric values. Type0 was 0 and Prompt was 1. OK is now 0 and YesNo is 1, so a value cast from an int or persisted somewhere would still map the same way. I should check whether anything stores or casts these values, but the ordering keeps that safe either way. A small test should pin down the mapping: OK gives an OK button, and YesNo gives Yes/No buttons. Beyond that, the confirm handlers should clear or remove items only when the result is Yes.